The JSON serializer sometimes produces invalid output. When a property is visited but ends up writing nothing, the comma that was already added before it stays in place. The result is stray or doubled commas that a JSON parser rejects. Serialized output should always be valid JSON, whatever mix of properties is skipped or written.

Inside the property loop, the comma is added before a property is handled whenever `f` is false. Then `f` is set to false without condition, ahead of the type-specific branches. Some of those branches can write nothing at all, for example when no case matches or a nested value produces no output. In that case the comma is already in `jsonData` and nothing follows it. The next property then adds a second comma, or the object closes right after a trailing one. Also, `f` flips to false even though nothing was written.

I'd rather not try to predict up front which branches will write something. Instead I can snapshot `jsonData` before the comma, record its length after the comma, and compare once the branches finish. If the length is unchanged, I restore the snapshot. Only when something was actually written do I clear `f`. Tests should cover an object whose first property writes nothing, one whose last property writes nothing, and two adjacent empty properties. Each should produce parseable JSON with no ",," and no trailing comma.